On the game board, state updates from the hub sometimes get merged out of order. For example, the bot's move can be applied before the player's own move that arrived just ahead of it. Updates should be animated and merged strictly in the order they arrive.

Right now `HandleGameStateUpdated` drops updates once we are leaving the board or have navigated to results. Otherwise it wraps `ApplyUpdatedStateAsync` in its own `Task.Run`, with a try/catch that only writes to Debug. `ApplyUpdatedStateAsync` already calls `Task.Run` itself and waits on `_stateUpdateLock` inside that pool work. So the order in which updates reach the lock depends on pool scheduling, not on arrival. Two updates that come close together, such as the player's move followed by the bot's reply, can swap places.

The fix is to take the place on the lock while still on the hub's thread. In `ApplyUpdatedStateAsync`, I start `_stateUpdateLock.WaitAsync()` before `Task.Run` and await that task inside. I also stop the extra wrapping here and call it directly.

I am relying on queued waiters being released roughly in the order they queued. I should check that this holds well enough for `SemaphoreSlim`.

Dropping the local try/catch means errors have to be surfaced inside the processing path itself. I need to confirm the toast there really covers every failure, so nothing goes unobserved.

A test should fire two updates back to back and assert they are merged in that same order.